When the game restarts during a clan-hall help request, that request does not come back intact. The hall should still be waiting, the donated unit should still be counted as given, and the clan chat should still show the mate's help line with the correct donated count.

The existing test for clan-hall help plays one session. A mate donates a unit, and the test checks that the help label on the chat line reads the unit size over 10. It then stops the game and ends. Nothing covers what happens after a restart, so state that lives only in memory is never tested: the hall's waiting end_time, the donated unit in ItemsManager, and the clan chat's help line. Those probably need to be saved and reloaded, or rebuilt from the server on load. That work is in other files and still needs checking there.

For the test, I start the game again with the same "help1" setup. I then assert that the single ClanHallBuildingBase still has an end_time above zero. ItemsManager.count_by_id for the unit's class should return 2, which pins down that the donation is neither lost nor counted twice. Finally I open the clan chat and wait with RunUntil for the "helpmate" line to show the same size/10 text.